The finance query helpers that read or reshape a query definition can only be called as plain static calls with the QueryXml passed in, for example GetDimensions(query). The query model is now a single QueryXml class, and callers want to write query.GetDimensions() so call sites read naturally. No helper should behave differently.

Today GetDimensions, PrependIfNotExistLevels and GetPrependedLevels are ordinary static methods in the finance utilities class, and each takes a QueryXml as its first parameter. GetDimensions returns the names of the view's levels followed by the view dimension, which always comes last. PrependIfNotExistLevels puts missing required dimensions ahead of the existing levels. GetPrependedLevels takes level names from the second query while they differ from the first level name of the original query. The other QueryXml helpers in the project already use extension syntax, and the query model is being moved from a namespace to a single QueryXml type with nested types. So I mark the first parameter of these three methods with `this` and leave their bodies alone.

Making them extensions keeps existing static calls compiling, including PrependIfNotExistLevels's own call to GetDimensions(query), so no caller breaks. The methods should still live in a static class, which I believe this one already is, but that is worth confirming. GetPrependedLevels reads oddly as originalQuery.GetPrependedLevels(query), though it keeps its parameter order. Tests should pin down that the dimension order and the prepended-level results are unchanged when the methods are called as extensions.